Two problems affect enemy attacks. First, a rolling player is immune to damage even from attacks that are meant to hit through a roll. Roll immunity should only apply to attacks that can be rolled through. Second, the temporary pass-through between the enemy body and the player can get stuck on. If the attack object is disabled within the half-second window, the player and enemy keep ignoring each other's collisions for good.

Right now damage is skipped whenever `player.cantGetRollDamaged` is set, no matter which attack is hitting. The collider already has a `canGetRolled` setting that describes whether an attack can be dodged by rolling, but the damage check never looks at it. So unrollable attacks wrongly miss a rolling player. I'll make the skip apply only when both the roll immunity and `canGetRolled` are true. A dead player still takes no damage. Goldify, slow and burn are still applied beforehand, unchanged. A test should cover a rolling player hit by a rollable attack (no damage) and by an unrollable one (damaged).

The collision toggling starts two `ToggleIgnoreCollision` coroutines per player collider on this MonoBehaviour. One ignores collision immediately and the other restores it after 0.5 s. If this attack object gets disabled in between, Unity stops its coroutines, so the restore never runs. Running both on `player` instead ties them to an object that probably outlives the attack. That is simpler than tracking and cleaning them up in OnDisable. The existing comment says the opposite, so I'll rewrite it. A test should disable the attack object mid-window and check that collision is restored after 0.5 s.